Disposing a Throttle shortly after it is first triggered does not fully disconnect it. The deferred UI-thread step that creates and starts the timer can still run afterward, and the throttled callback then fires on an object already torn down. Disposal should cancel that pending setup.

When the throttle is first triggered off the UI thread, it calls Application.Current.Dispatcher.BeginInvoke at Normal priority to run CreateTimerAndStart. It sets CreateInvoked to true and returns. DereferenceAndDisconnect only deals with DelayTimer: it stops the timer and unhooks Handler. If disconnect happens between the BeginInvoke and the moment the dispatcher runs it, DelayTimer is still null and nothing is cleaned up. CreateTimerAndStart then runs later, probably builds a fresh timer, and eventually calls AfterDelayCall on a throttle that should be dead.

BeginInvoke already returns a DispatcherOperation, so I'll keep it in a field and Abort it in DereferenceAndDisconnect before the timer cleanup. This is simpler than having CreateTimerAndStart check a disposed flag. I'll also clear the field and reset CreateInvoked to false so the object doesn't stay stuck thinking creation is pending. Abort on an operation that has already completed probably just does nothing, and the existing timer teardown still handles that case. Whether CreateTimerAndStart should clear CreateOperation after it runs still needs a look. A test should trigger the throttle, disconnect before the dispatcher pumps, then pump and assert AfterDelayCall is never invoked.